The sport venue panel does not compile against the current success code of `ConfigType.ErrorCode`, or against the current button type. Other building panels are being brought onto the same success value, and this panel's build and upgrade flows need to match so that successful actions are recognised again.

In this panel, `ClickCreat` and `UpgradeClick` both compare the result of `StadiumMgr.DoBuild` or `CanUpgrade` against `ConfigType.ErrorCode.kNone`. Both handlers also take a `SchoolMaster.itemBtn`. The other panels test for success with several members, some of them shared: `kNone`, `NONE`, `Default`, `SUCC`, `Success`, `NULL`, `CC_SUCCESS`. The enum now has a single success value, `正确`, so every panel has to use it. I will switch both comparisons here to `ConfigType.ErrorCode.正确`, matching `ServicePanel`, `CanteenPanel` and the rest. I will also take the parameter as plain `itemBtn`, as `CanteenPanel` already does.

Dropping the namespace qualifier probably relies on a `using SchoolMaster;` at the top of the file, and I still need to check that it is there. I also need to confirm that nothing else in the file uses `kNone`.

Behaviour otherwise stays the same. On success the build path shows the result text and calls `CreatBtn`, and the upgrade path calls `Upgrade` and `InitUI`.

A test should confirm two things. A build or upgrade that the manager accepts should take the success branch. A rejection should not.